In the check-out controller, the flag that decides whether to disconnect the temporary checkout is named isNotCurrentCheckOutNotEmpty. The triple negative makes the disconnect condition hard to read and easy to misjudge. It should get a clear name, and behaviour should stay exactly as it is.

The method reads the current checkout and base, and sets isCurrentCheckOutNotEmpty to !string.IsNullOrEmpty(currentCheckOut). It then defines a second local as the negation of that flag. Later, one branch reconnects to currentCheckOut with ConnectToCheckOut. Another branch, guarded by the negated flag, calls DisconnectCheckOut for checkoutName on currentBase. The negated flag means "there was no checkout before." Its current name, isNotCurrentCheckOutNotEmpty, hides that behind two negations, and anyone checking whether the disconnect runs in the right case has to untangle it.

I'm renaming it to isCurrentCheckOutEmpty. I could drop the local and write !isCurrentCheckOutNotEmpty inline, but a positive name makes the intent clearer than another negation. The value is the same, so a null or empty currentCheckOut still leads to the disconnect. The local is used only in this method, so nothing else needs changing. This is a pure rename, so no new test is needed. Existing tests of the restore and disconnect behaviour should pass unchanged.